In the news add/edit handler of the management pages, the local variable that holds the review (audit) state picked from the rblPass radio list is called `flag`. The name says nothing about what it means. The same value is compared against `oldNews.Status`, drives the "审核通过/审核不通过" log text, and is passed as the status argument to `UpdateNews` and `AddNews`. Anyone reading the code has to trace it to learn that it is the news status. Please give it a name that matches its role, with no change in behaviour.

Right now the save routine declares an integer `flag` initialised to 0. It overwrites it with `int.Parse(rblPass.SelectedValue)` only when the radio list has a selection. In the edit branch it compares it with `oldNews.Status` to decide whether to write a review-state change to the event log. It picks the log wording by checking whether it equals 1, and then passes it to `newsDB.UpdateNews` in the slot right after `bIsFormatRed`. The add branch passes it in the same position to `newsDB.AddNews`. In every use it is the news status value. The code itself already calls that field `Status` on `NewsDetails`.

So the problem is only readability. `flag` suggests a boolean or a generic marker. It hides that this is the status code being persisted and compared. The fix is to rename it to `status` so it lines up with `oldNews.Status` and the domain meaning. I briefly considered `auditStatus` or `passStatus` after `rblPass`. But `status` matches the existing property name and reads naturally at the comparison `oldNews.Status != status`, so I'll go with that. I'm not touching the radio list, the parse, the default of 0, or the `==1` wording check. Those stay exactly as they are.

For the rename to be complete, every reference has to change together: the declaration, the assignment inside the `rblPass.SelectedValue != ""` guard, the inequality check against the old record, the ternary in the log message, and the two argument positions in `UpdateNews` and `AddNews`. I need to check there's no other local, field, or parameter already named `status` in this method or class scope. A clash would either fail to compile or, worse, shadow something. Like Java, C# refuses a local that conflicts with an enclosing local, so a conflict would surface at build time. A field of the same name would be silently shadowed, though, so that still needs a look. I should also scan the rest of the method for any remaining `flag` use, for example in the add branch's logging further down.

Edge cases are unchanged. If nothing is selected, the value stays 0, which still logs as "审核不通过" when it differs from the old status and is still saved as 0. A non-numeric selected value would still throw from `int.Parse`, just as before. Nothing here changes semantics.

A test, or a manual check if this page has no automated coverage, should confirm three things. Editing a news item and switching the review option still writes the 37-type log entry with the right wording. Leaving it unchanged writes no such entry. And adding or updating stores the selected status value. The build succeeding is the main guard that no reference was missed.